Adjacent page labels fail to save their text into the map frame's series settings. The code reads the wrong nested property set, and a bottom-right corner label overwrites the bottom-left value. Each corner's text should land in its own setting so layouts can use it.

The corner-label code takes the frame's custom property and pulls a nested set named "SelriNexProperties", then reads "MapSeriesProperties" from it. The series settings are stored under "MapLogicProperties", which is the key the tests use to read them back, so the lookup has to use that name. In the same block, the bottom-right branch also calls SetProperty with "AdjacentBottomLeft". That looks like a copy-and-paste slip: the bottom-left value gets clobbered and "AdjacentBottomRight" is never written. I'm changing the key to match the branch, not restructuring the Select. The only fault in that branch is the wrong key; the per-corner flags are fine.

I should still check the other branches for similar slips. A test on a 3 x 3 grid, drawing page 5, should pin each corner key to its own page: top-left 1, top-right 3, bottom-left 7 and bottom-right 9. It should also check the side "Best" and "All" keys. RemoveAdjacentLabels needs to match the side-suffixed element names too.